FieldFilterInfo can be built with an isRange option that was meant to filter a lookup field between two values. The form always passes false for it on lookup filters, so no filter ever uses it. It still carries a stored property, a branch in criteria building and a second-value editor condition that never runs. Lookup fields should filter on exact equality and dates on a day range, and the dead range mode should go so the filter code matches how it is really used.

Today GetCriteria handles three cases. A date field becomes a range: the lower bound is GreaterOrEqual the start date, and the upper bound is Less than the day after the end date. An IsRange field becomes a range from Value1 to Value2 with LessOrEqual on the upper bound. Anything else is equality on Value1, or no criteria when Value1 is empty. Range takes the upper-bound operator as a parameter only so that these two callers can differ. The form passes false for isRange on every lookup filter, and the editor checks f.IsDate || f.IsRange to decide whether to add a Value2 box. So the second case never runs.

I'll drop the IsRange property and its assignment. I'll also drop the IsRange branch in GetCriteria and the operator parameter on Range, fixing the upper bound at BinaryOperatorType.Less, which is what dates need. In the editor the condition becomes just f.IsDate. I'm keeping the isRange parameter in the constructor and rewriting its comment to say nothing reads it. Removing it would mean touching every caller that passes false positionally, and I'd rather not break those here. Callers still need a check in case any read IsRange directly.

Date behaviour must stay the same. Tests should pin down that an empty Value1 and Value2 on a date give null criteria, and that only one bound gives a single operator. Both bounds should give an And group whose upper bound is the next day, using Less. A lookup field with isRange true should now produce plain equality on Value1.